When the same CPK pack is requested a second time while its first download is still in the queue, the loader fetches it again instead of waiting. The duplicate request should follow the pending download and then be served from the saved file. This avoids redundant network traffic and races on the same file.

Both `Request` overloads, the one taking a single `fileName` and the one taking `fileNames`, first handle the case where the pack is already available. Otherwise they build a new `QueListItem` from `filePath`, `endEvent` and `isBind` and enqueue it. Nothing checks whether `queList` already holds an item for that `filePath`, so two callers asking for the same pack before the first finishes start two downloads of one file.

Merging the callbacks into the existing item would not work cleanly. Each caller wants different file names and possibly a different `isBind`. So I look up the queued item by `FilePath` and chain a handler onto its `EndEvent`. If the error is `ErrorStatus.Download`, the failure goes straight to the caller. Otherwise `Request` is called again, so the normal already-saved path serves the caller's own names. I still need to confirm that `QueListItem` exposes `FilePath` and `EndEvent` as a multicast event or delegate and that it fires once per download. A test should show that two overlapping requests produce a single download, that both callbacks fire, and that a download error reaches both.